In the boss phase loop of SpinnyGunMode, the local that counts down the current phase's duration is called tPhaseContinuity. The name doesn't say that it holds the time remaining in the phase. That makes the end-of-phase speed blend hard to follow. Give it a name that clearly describes remaining phase time, with no change in behaviour.

The loop sets a float to curPhase.GetDuration(). It keeps running while the value is at least zero and takes Time.deltaTime off it after each yield return null. When the boss hit flag isn't set and the value is at or below 0.5, it lerps the track speed from newSpeed toward the next phase's speed. It uses the value divided by 0.5 as the lerp factor, so the speed reaches futureSpeed as time runs out. The value is plainly the time left in the phase, but tPhaseContinuity reads like some kind of continuity measure. A reader has to trace the decrement to see that the Lerp argument counts down from 1 to 0.

I'm renaming it to phaseTimeLeft everywhere it appears: the declaration, the while condition, the 0.5 threshold check, the Lerp factor and the decrement. I'm not pulling the 0.5 out into a named constant, because that is a separate change. The variable is local to this coroutine, so nothing else needs updating. There's no new behaviour to test. Phase timing and the speed blend should work exactly as before.